When the tiger zombie pins the player, the pin stops progressing as soon as the stun is applied. Pin time and pin damage freeze, so the pin does not wind down properly. Pin time and pin damage should keep advancing until the pin ends, while other passive abilities can still run.

AbilityUpdate returns early whenever abilityInProgress is false. When the pounce lands, it applies the 5-second "Stun_TigerPin" stun and then clears abilityInProgress so that other passive abilities can run while the player is stunned. It also sets stunApplied to true. Because of the early return, every later frame bails out before reaching the pin logic. Pin time and pin damage stop advancing, and the existing comment even admits this. The fix is to keep updating while stunApplied is set, by making the guard return only when neither abilityInProgress nor stunApplied is true.

I don't want to leave abilityInProgress set, because that would block the other abilities. I'll also reword the comment to describe the new behaviour. Still to check: the code that ends the pin and removes the stun must reset stunApplied. If it doesn't, the update keeps running forever. A test should confirm that pin time and damage keep advancing after the stun goes on, and that updates stop after the pin is released.